The sync engine crashes with a NullReferenceException whenever it raises one of its internal notifications (refresh tree, delete, move, upload, download, sync progress, status refresh/reset, queue clear, items enqueued, and so on) while nothing is subscribed to the matching public event. This happens in normal use, for example when a component starts before its listeners attach or after a listener detaches, and it breaks a sync pass over what should be a plain notification. Raising a notification with no listeners should do nothing. When listeners exist, they should receive the same arguments as they do today.

Each internal On... method in this part of SyncEngine calls its private delegate field directly: dj() for refresh tree, cp(path) for server delete completed, dd/de/df/dg for moves, dh for move failures, ch/cv/cj/cu/cs/ct/cw for transfers, and ed, ee, cy, dx, ef for queue and status signals. The fields are plain Action and Action<T> fields. The public events add and remove handlers on them, so a field stays null until someone subscribes and can become null again when the last handler is removed. Calling a null delegate throws, which is the root of the crashes.

I want each raise to read the field once and invoke it only if it is not null. That is what ?.Invoke does. I prefer it to writing "if (x != null) x(...)", because that pattern reads the field twice and can still throw if the last handler is removed between the check and the call. I also considered giving every field an empty delegate at declaration. That would touch the shared field list and relies on nobody ever assigning null, so I reject it. The other partial file gets the same treatment for its own raises: rename, server delete, OnDisplayMessage and the dm call in OnSyncCompleted. The call sites that invoke eb, dp, dy and dw directly need the same care. dw is a Func<Task<bool>>, so a missing handler must count as "update not accepted" and not as a null Task being awaited.

I am also adding two private Action<string> accessors, _notifyDeleting and _notifyDeleted. They return OnDeletingOnClinet and OnDeleteOnClinetCompleted, probably so other code can pass the client-delete notifications along as delegates. I still need to check where they will be used. I keep the misspelled "Clinet" method names, since callers elsewhere probably depend on them. OnUploadCompleted and OnServerFileUploaded both raise cv. I am leaving that routing untouched in this change, but it needs a separate look.

A test should build the engine with no subscribers and call every On... method, and none should throw, including OnMoveFailed with its default null exception and the parameterless ones such as OnRefreshTree and OnStatusResetRequested. With a subscriber attached, each event should fire exactly once and receive its arguments unchanged. After unsubscribing the only handler, raising again should be a no-op. For the update prompt, an unhandled confirmation should resolve to false and not crash the version check.